When a many-to-many link is saved through its link class and then fetched from one end, the fetched end can report the wrong link and target ids. The end should keep exactly the ids it was built with, whatever the persistence mappers later do with the lists they filled it from.

Right now MultiAssociationEnd and IndirectMultiAssociationEnd store the ObjectIdList they receive by reference. The comment I intend to add states the cause: the mappers reuse the lists they fill an end from. Once a mapper clears or refills a list for the next object or member, the end that already holds it changes with it. An indirect end is exposed twice, through List1 and List2, so it is affected in both. The fix is for the constructors to copy what they are given. I will add a small Copy helper next to the existing translation helper that returns null for a null list and otherwise builds a new ObjectIdList with the same ids. I am not changing the mappers to allocate fresh lists, because the end should own its data no matter who calls the constructor.

The test saves a Category, a Package and a CategoryPackages link. It then fetches Category.Packages and asserts that List1 holds exactly the link id and List2 holds exactly the package id. It also checks that one row in CategoryPackages has both columns set.